Evocation (the energy revive on NekrosPrime) and Corpse Party skip dead cards that have Made of Stone. They should skip Brittle cards instead. Bringing back a Brittle card is a poor reward, since it dies again after attacking. Evocation should refuse to activate, and keep its energy, when the graveyard holds only Brittle cards. Otherwise it should return the oldest non-Brittle card.

Right now `ActivatedEnergyRevive.CanActivate` counts player graveyard cards whose `DeadCardInfo` lacks `Ability.MadeOfStone`. `Activate` takes the first such card in list order. `CorpseParty.OnOtherCardDie` filters on Made of Stone the same way. I swap the ability to `Ability.Brittle` in all three places and leave the list-order selection and the null guard unchanged. I also rewrite the doc comment to match. A card with Made of Stone then becomes a normal, eligible card.

The current Evocation test adds Made of Stone to an Opossum and expects Revenant back, so it needs rebuilding around Brittle. Skeleton probably carries Brittle in its base info; I should confirm that. The test should check three things. With only a Skeleton in the graveyard, `TryActivate` fails and energy stays at 3, so nothing is spent on a brittle-only graveyard. Next, I kill Opossum and then Revenant, so the Skeleton stays first in line. The revive should skip the Skeleton and return Opossum, the oldest non-Brittle card, leaving Skeleton and Revenant in the pile in that order. The Corpse Party test needs the same update: a stone card now grants a token and a Skeleton does not.